In block games, once both sides of the opening double are covered, the double's top and bottom should become playable spaces, as a spinner's are. Today this doesn't happen reliably, and a player who opens with a double never gets a spinner. A double with both sides joined also still scores both its halves. This should work the same whoever opened.

Today, when a double's side gets a connection, `spinner` is set only if all four connectors are joined, and the double leaves `gc.endDominoes` once both sides are joined. So after left and right are taken, the opening double stops being an end, and its top and bottom are never offered. When you open the round yourself by placing a double, nothing marks it as the spinner or sets `gc.spinnerPlayed`. The comment I'm adding says that is what happens when the opponent opens. The fix is to flag an opening double as the spinner when it is first laid. The connection logic should then keep that flag and re-add the spinner as an end while its top or bottom is open. Recomputing `spinner` from the connectors would wipe the flag.

Scoring has to follow the same rule. Both the end-sum loop and `ScoringController` count a double's two halves unconditionally. Once both sides are joined, the spinner is an end only through its top and bottom, so the halves should stop counting there. The test should cover both openers: the opponent in block seed 37 and me in seed 33. It should play rounds until the opening double has both sides connected and a matching domino is outlined, then tap it and assert that the offered spaces are exactly `topTop` and `bottomBottom`. The corner-spaces test probably needs a different draw seed, since games can now play out differently.